The per-round statistics always report a minimum of 0. On the tank this affects damage, critical damage, attack cooldown, attack radius, and the damage taken from crushing and from other hits. It also affects the enemy tank HP minimum and the gold brick score minimum. Each minimum should be the smallest value actually recorded since the last reset. The maximums, totals and counts already reflect real data, so the minimums are the only part of these reports that is wrong. When nothing has been recorded, the minimum should keep the value it had after reset.

Each record method in `Tank` pairs a max with a min. Examples are `RecordDamage`, `RecordCriticalDamage`, `RecordRadius`, `RecordAttackCD` and the crushed and non-crushed branches of the user-damage method. The max is taken as `Mathf.Max(value, currentMax)` and the min as `Mathf.Min(value, currentMin)`. `NormalTank.RecordHp` and `GoldBrick.CalcScoreTotal` follow the same pattern. In `GoldBrick` the min only moves when `addScore < iGoldScoreMin`.

The constructors and reset paths zero these fields. I can see `iGoldScoreMin = 0` and `iEnemyTankScoreMin = 0` directly. The `Tank` and `NormalTank` HP minimums are probably zeroed the same way, and I should confirm that in the rest of the reset code. A min that starts at 0 never moves for positive inputs, because `Min(value, 0)` stays 0. Damage, HP, radius, cooldown and score are presumably non-negative, so the reported min ends up stuck at 0. The max works only because it happens to start at the lowest possible value.

One obvious fix is to seed every min with `int.MaxValue` in reset. I don't like that. A round with no samples of a kind, such as no critical hits or no crushing damage, would then report `int.MaxValue` in the stats instead of the old reset value. Anything reading these fields would have to special-case it. Instead I will keep a private "has a min been set" flag next to each min. The first sample after reset writes the min directly, and later samples compare as before. If no sample arrives, the field keeps its reset value. The flags are private, so the public field layout stays the same. That matters if these objects are serialized or read field by field elsewhere.

Each min gets its own flag. `iAttactUserMin` and `iImpactUserMin` sit in different branches of the same method and must not share a flag. Otherwise a crushing hit would mark the impact min as set. Every flag has to be cleared wherever its min is reset: at the end of the `Tank` reset, in the `NormalTank` constructor/reset block, and in the `GoldBrick` one. Without that, the second round would compare against stale values from the first.

`RecordAttackCD` uses `Math.Min` where the others use `Mathf.Min`. The results are the same for ints, so I keep it. In `GoldBrick` I fold the flag into the existing `if` and update the comment above it, since it currently says the min is compared against the value left by Reset. `iEnemyTankScoreMin` has the same zero start, but I don't see a method here that records into it, so I need to check how it is fed before deciding whether it needs the same treatment. The maximums stay as they are; this task only concerns minimums.

Tests should record 5 then 3 and expect a min of 3. They should record a single value and expect it as both min and max. They should reset and record a larger value, and expect that value rather than the previous round's smaller min. With no records, the min should stay at its reset value. For the user-damage method, a crushing hit should set only the attack min, and a later non-crushing hit should set the impact min to its own value. For gold, scores of 7 and then 4 should give a min of 4 and a total of 11.